On devices whose locale uses a decimal comma, such as German, rocker min/max strings like "0.2,0.8" are read using the wrong separator, so the joystick input breaks. Config values should parse identically on every device, with a point as the decimal separator.

Right now fromRockerMinMax splits the string on a comma and passes each part to float.Parse without a culture, so it uses the current culture. On a de-DE device, "0.2" is not read as 0.2, because the point is not the decimal separator there. That probably gives a wrong value or a FormatException, and the stick stops working. The comma-separated format clashes with comma-decimal locales anyway, so the only sensible contract is a fixed invariant format. I'll pass CultureInfo.InvariantCulture to both parses and change the doc comment to say the decimal separator is always a point. The rest of the behaviour stays as it is: input that does not split into exactly two parts still leaves min and max at 0, and a non-number still throws FormatException.

The same bare float.Parse pattern appears in the AI actions, the sprite loop times and SkillConfig, so those need the invariant culture too. In SkillConfig, saveSkills writes start_time with ToString, so the write side must also use the invariant culture or the saved files won't round-trip, and the comment saying it uses the current culture becomes wrong. A test should switch CurrentCulture to de-DE, move the axis, check that the hero reaches "move", and restore the culture afterwards.